The catalog code still uses the Galrinix naming in its namespaces, its public properties and the SQL it sends to the catalog database, while the shared SQLite helper library and, probably, the catalog schema itself use Meps naming (the `MepsLanguageId` column on `Publication` and `PublicationAsset`). The result is a split vocabulary for callers and a real risk of "no such column" failures. Everything should consistently use `Bradano.Meps.*` namespaces and `MepsLanguageId`, in both the public surface (`ICatalogPublication`, `ILanguageContent`, `PublicationKey`) and the queries. Publication lookups, index setup and language listings should then work against the current catalog.

CatalogQueryProvider is the single place that turns catalog questions into SQL. Today every language-related query names the column GalrinixLanguageId: the distinct-language listing with its Reserved <= 1 filter, the type listing, the symbol and key-symbol lookups, alternate languages, dated-text lookups, curated lists, convention releases and the language filter in the update code path. The CatalogIndexes array also builds five indexes over that column. The file sits in Bradano.Galrinix.RenreRix.Catalog.Query and imports Bradano.Galrinix.XPlat.Sqlite and its ExtensionMethods.

The need is a naming alignment. The SQLite helpers now live under Bradano.Meps.XPlat.Sqlite, which is the namespace the new SqliteDbManager tests import. The table models, Publication and PublicationAsset, are moving to a MepsLanguageId property. sqlite-net maps columns to properties by name, so the SQL text has to say MepsLanguageId wherever it selects into a DTO or filters on the column. Otherwise the queries and the models drift apart. If the catalog file really has a MepsLanguageId column, every query here would also fail at runtime.

I could keep the old public names and alias the column in SQL, for example selecting pub.MepsLanguageId AS GalrinixLanguageId. That would confine the rename to strings. But PublicationKey, ICatalogPublication, ILanguageContent and CatalogPublication are all taking the new name, so aliasing would leave the provider as the one place that disagrees. I'm renaming the namespace, the columns, the index names and the DTO member accesses (key.MepsLanguageId, dto.MepsLanguageId, p.MepsLanguageId) together. I'm leaving the method parameters named galrinixLanguageId and galrinixLanguageIds as they are. They are local names, renaming them is cosmetic, and doing it here would widen the change without altering behaviour. I can tidy them in a separate pass.

Some places need care because they bind by name rather than by position. The distinct-language query that joins DatedText uses an alias so it can be read through Publication_PublicationAssetDto and then projected with Select. That alias has to become MepsLanguageId exactly, or the property stays at its default of zero. The same applies to the column list in the shared GetPublications SELECT. Parameter ordering in the helpers such as FindBySymbol and the key filters is unchanged, with language first, then symbol, then the issue tag with null mapped to 0, so only the identifier text moves.

The index statements use CREATE INDEX IF NOT EXISTS, and the names now embed MepsLanguageId. A database that already carries the old-named indexes would simply gain new ones alongside them. A database whose column is still called GalrinixLanguageId would make the index creation throw. Whether any locally kept catalog can still have the old column needs a look, along with the update-package and full-download paths that open these files. The other call sites of ICatalogQueryProvider and the users of the renamed interfaces outside this file also have to be updated. The compiler will catch those, but it will not catch the SQL strings, which is why the strings need the most careful check.

A test should build a small catalog with MepsLanguageId columns, run EnsureIndexes-style setup, and check that it succeeds. It should then check that GetPublications by type and language returns rows with MepsLanguageId populated. GetAlternateLanguages should exclude the source language. The DatedText-based language listing should return real language ids rather than zeros. Finally, the language filter in the update path should restrict results correctly.